Two settings problems. When a saved output size is loaded at startup, the preview buffer and preview box stay at the default size instead of matching it. Leaving through the Exit button, even after answering the save prompt, does not write the settings file, so the preferences are lost.

At startup the code reads outputWidth and outputHeight from collageplus.ini with GetPrivateProfileString, falling back to DEFAULT_OUTPUT_HEIGHT when the value is below 1. It then moves on to the window position without touching the preview. The preview buffer and box were probably sized earlier from the defaults, so a stored 800×600 leaves them at the old size. I'll call resizePreviewBox() right after outputHeight is settled, since that is the point where both dimensions are final. Resizing in the paint path instead would scatter that concern.

The exit handler calls Application.Exit() on both branches, after the save question and without it. Because closing via main.Close() does persist settings, the writing probably lives in the form's closing path. Application.Exit apparently skips it. Calling Close() on the form runs that path, and the save question is still asked first.

The tests should check that after editing the ini, the buffer and box both report {Width=800, Height=600}. They should also delete the ini, exit with "No", and confirm that it is written again with outputWidth=1024.